The installer's command and event mediators still offer ways to unsubscribe handlers, which appear to go unused. Unused surface on these shared interfaces misleads readers about how handler lifetimes work and is more to maintain. Subscribing and publishing commands and events should stay exactly as they behave today.

ICommandMediator keeps one handler per command name. Subscribe overwrites m_handlers[command] under a lock, and Unsubscribe(command) removes the key. IEventMediator combines handlers per event name with existing + handler, and Unsubscribe(eventName, handler) subtracts with existing - handler. When the last handler is subtracted, that leaves a null delegate stored under the key instead of removing it. I am dropping both Unsubscribe methods from the interfaces and from their implementations rather than tidying that null-entry case, since nothing I can find calls them. Because a command's Subscribe replaces the old handler, a caller that needs to swap a command handler can still do so by subscribing again. Clearing a command handler outright is no longer possible, and I accept that.

Before doing this I still need to search the whole solution for other implementers of either interface and for any callers, because those would stop compiling. Some code in other namespaces calls CommandMediator.Unsubscribe with two arguments. It probably targets a different mediator, but I need to confirm which type it binds to. Tests should pin down that Subscribe followed by Publish still returns the command handler's result, that a second Subscribe replaces the first, and that event handlers still multicast.